When coins are gained in Time, Free or Toss mode, the coin bursts spawned under the CoinFactory drift off-screen or land in odd places whenever the factory isn't sitting at the world origin. The coins should always scatter in a small area around the CoinFactory wherever it is placed, so the reward animation stays visible and reads as coming from the factory.

Each panel pops a coin from the pool, parents it to coinFactory.transform, and tweens it with DOLocalMove to a target built from coinFactory.transform.position plus a random offset of up to ±200 on x and ±100 on y. The bug is a space mismatch. position is in world space, but DOLocalMove reads its target in the coin's local space under the factory. So the factory's world offset gets counted twice, and the further the factory sits from the origin, the further the coins fly from it. The fix is to use only the random offset as the local target. Since the coin is a child of the factory, a local target of (±200, ±100) lands within that range of the factory's own position. This assumes the factory has unit scale and no rotation, which is probably true for a UI anchor but worth a look. The other way out is to switch to DOMove with a world target. That would also need a world-space offset, so the simpler local target fits the existing DOLocalMove call better.

The same pattern appears in TimeModePanel and TossModePanel here and in FreeModePanel elsewhere, so all three need the fix. A test should, for each mode button, move the CoinFactory far from the origin (for example to 3000, -3000), add coins, and wait briefly. It should then assert that the factory has coin children, and that each coin's offset from the factory is within ±200 on x and ±100 on y.